When a credit note is issued for a fixed amount rather than for returned items, the amount is spread over the invoice's concepts, and each concept's base and tax are rounded on their own. The note's total can therefore end up a cent above or below the amount the user typed. We need the stamped note to total exactly the amount entered, so it matches what was agreed with the customer and what is subtracted from the invoice balance. The test should cover an invoice whose concepts do not split cleanly.

In the note-by-amount path, `aviNotaDeCredito` builds one row per invoice concept. Each row gets a `Base` and `Math.Round(Base * r("Tasa"), 2)` as its `Impuesto`. `Total` is then the sum of `Base + Impuesto` over all rows, and that sum is what gets compared to the invoice total and probably stamped. Because every base and every tax is rounded on its own, the sum drifts from `Importe` by a cent or so whenever the proportions don't come out even. The current test hides this. Its sale totals 136.54 and it asks for 68.27, exactly half, which probably splits cleanly.

I could stuff the leftover into the tax of the last row. But each tax has to stay equal to its rounded base times rate, or the CFDI won't be consistent. So I plan to move the leftover into the base of one concept. For each row I add `Math.Round((Importe - Total) / (1 + Tasa), 2)` to the base, recompute the tax, and check whether base plus tax changed by exactly `Importe - Total`. A row at 16% can fail that check, because a one-cent change in base may or may not move the rounded tax. When a row fails, I move on to the next one. The first row that fits takes the change, with `ValorUnitario` kept equal to `Base` as for the other amount rows. Then `Total` becomes `Importe`.

The loop stops at once when `Importe` is 0, which is the by-returned-items case, or when the total already matches. If no row can take the difference, the total stays off by the cent. That is the same as today, and the later checks against the invoice still run on it.

For the test, I'll give the sale a third concept: product 1, quantity 1, price 563.11 at 16%. The invoice then totals 789.75, and a note for 400.00 should be stored with a total of exactly 400.00. The over-amount rejection now asks for 800 and expects the message comparing 800.00 with 789.75. The first note from returned goods still expects 12.18.